When a side takes the deal, the pot should split between the two partners, with any odd coin going to the second seat (13 becomes 6 and 7). The second partner currently seems to get less than the remainder, so coins go missing from the payout.

The win branch sets share to Pot / 2 and pays it to side. It then pays side + 2 the value of Pot - share. But that second amount is computed after the first Pay call has already run. Paying from seat -1 probably means paying out of the pot, so Pay likely lowers Pot as it goes. I still need to confirm that in Pay. If it does, the second partner gets the leftover pot minus share again. With a pot of 13 that is 7 - 6 = 1 instead of 7. With an even pot it would be zero.

The fix is to work out both halves from the same Pot value before any money moves. I take share = Pot / 2 and rest = Pot - share together, then pay each one. I considered reordering the calls, which would also work, since share is already fixed before either payment runs. A test should pin an odd pot such as 13 to a 6/7 split with side + 2 getting the 7, check an even pot, and confirm the two payouts add up to the original pot.